Two behaviours have no regression coverage today. First, when time-away (absence) damage exactly equals an enemy's remaining HP, the enemy should die and the absence kill count should go up by one. Second, replaying the last stage after every stage is cleared, dressed in an earlier stage's looks, must not change the stored settings of that last stage. Tests should lock in both so later edits cannot silently break them.

The first case is an exact boundary. Damage equal to HP has to count as a kill, and an off-by-one comparison in the absence path would leave the enemy alive at zero HP. I only want to test this, not change game code. I open a battle in debug mode and wait about six seconds so the enemy controller is live. I read the private `hp` field by reflection and turn on the static `BattleManager.isEnableMoreAbsenceDamage`. Then I call `SetAbsenceDamage` with exactly that HP (cast to int) and a null second argument, and check that `EnemyController.totalAbsenceDeadEnemy` rose by exactly one. Reading the counter first means earlier kills in the session don't matter.

The second case guards against aliasing. After all stages are cleared, setting the replay look to stage 2 should make the after-clear stage data show stage 2's boss ("Flower_Boss_1"). That data is probably built from the last stage's settings. If it is a shallow copy, or the entry itself is changed in place, the real last stage in `stageSettings` would pick up the borrowed skins. So I first check the after-clear data has the Flower boss. Then I look up the entry keyed by `GetTotalStageCount` and check it still has "Nature_Boss_1" and "Nature_Enemy_1" at `enemySettings[1]`. Checking an enemy too, not just the boss, catches a deep copy that misses the nested list.